The carousel component's class name contains a Cyrillic "С" that looks like a Latin "C". Typing or searching for "UIDECarousel" finds nothing, and references fail in confusing ways. The type should be spelled with Latin letters only, everywhere it is used.

The carousel class is declared as UIDEСarousel, and its "С" is the Cyrillic letter, not the Latin C. In this logger class, the public carousel field uses that spelling, and so does the OnCountEntry callback, which takes a UIDEСarousel.EntryRange. The VisibleRows test helper uses it too. All of these compile only because they repeat the same lookalike character. Anyone who types the name by hand gets a "type not found" error that is hard to explain. Text search misses it as well.

I am renaming the type to plain-Latin UIDECarousel, and renaming its source file to match. I am not adding an alias, because a second name would keep the confusing one alive. Every reference has to change at the same time: the field, the nested EntryRange usage and the test helper. The field keeps its name, carousel, so serialized scene data that refers to it by field name should still bind. I still need to check that the file's asset metadata moves with the file, so that existing component references are not lost. A good test is that the project builds and that the visible-rows test passes. A further scan could confirm that no identifier still contains non-ASCII letters.